Editing a cell in the content grid and then typing in the search box (or otherwise moving focus away) can throw an exception. The row stays in edit mode after focus leaves, so refreshing or regrouping the content view fails. Leaving the grid should end the edit cleanly so search and grouping keep working.

TxtBox_Search_TextChanged calls ViewModel.ContentView.Refresh() on every keystroke. The DataGrid leaves a row in edit mode when keyboard focus moves elsewhere, and the collection view refuses Refresh and grouping changes while an item is being edited or added, so it throws. The fix is to commit the pending row as soon as focus leaves the grid. I'm handling IsKeyboardFocusWithinChanged on dataGrid_Content and checking IsKeyboardFocusWithin rather than handling LostFocus, because LostFocus also fires when focus only moves between cells or into an editing TextBox inside the grid. Committing there would end edits the user is still making. CommitEdit(DataGridEditingUnit.Row, true) ends the cell edit and the row edit together, so the view no longer counts as editing.

The handler still has to be wired up on the grid in the XAML. A test should edit a cell, move focus into the search box, type, and confirm that the view refreshes without throwing and that the edited value is kept. If validation keeps the commit from finishing, the row probably stays in edit, which is worth checking.